Several places that read metadata from context info and tag property objects first cast them explicitly to the metadata container interface. The casts add noise and hide the fact that these types should already offer metadata lookup. Reading metadata should be a plain call on those objects, with behaviour unchanged, so the code is clearer and type errors surface at compile time.

Right now metadata is read through explicit casts to IMetaDataContainer in three spots. The first reads "passoloListID" from the first entry of unit.Properties.Contexts.Contexts. The attribute import reads "tagNo" and "textPos" from an IContextInfo. re_tag reads "origText" and "tagNo" from an IAbstractBasicTagProperties. The casts suggest these interfaces do not carry GetMetaData themselves. I expect they probably inherit it from IMetaDataContainer, which would make the casts redundant. Worse, an explicit cast is only checked at runtime, so a type mismatch would show up as an InvalidCastException instead of a build error.

I'm calling GetMetaData directly on the context and tag property objects. I'm not switching to "as" with a null check, because that would blur a missing interface into the existing "missing metadata" error paths. I need to confirm the call compiles against the SDK in use. The null checks after each lookup stay as they are, so missing keys still log "missing attr metadata" or "tag metadata missing". Tests should confirm that list IDs, tag numbers, text positions and original tag text are read exactly as before.